The filter enums that the code-list readers use name their members in PascalCase, such as PrizUzav and TypDen. The database columns and DTO fields use snake_case, such as priz_uzav. The reader code should refer to filters by the column name so the two conventions match across the codebase.

Here the reader builds its filter list in GetFilters. It builds a second filter when it looks up a single row by priz_uzav before it calls SetValidData. Both places use FilterSslcpuz.PrizUzav, but the parameter and the data field are both priz_uzav. The filter enum members are probably being renamed to match the column names. Once that happens, the PascalCase member no longer exists and this reader stops compiling. So I switch both references to FilterSslcpuz.priz_uzav.

The same rename runs through many sibling readers, including typ_den, priz_den_cj, rezim_fin, ktg_zp_dor, typ_gra, aiv_poskyt and dat_typ. Some of these used a "Filter" prefix before, such as FilterTypGra. Every use of every renamed member has to move together. I also need to check any other reference to the old names elsewhere in the project, such as a switch over the enum or string mapping in the reader layer. The properties like FilterPrizUzav keep their names. The build is the main check. A test could confirm that the single-row lookup still filters on the priz_uzav column.